Log entries raised through the recording server's logger need to land both in the standard trace output and with anyone subscribed to the logger's entry events, and the two must carry identical text. Today nothing guards this, so one path could silently drift or drop entries.

The logger reached through RecordingServerBase.Resource.Logger exposes an EntryAdded event that hands out a LogEntryEventArgs with a Message, and entries also probably go to System.Diagnostics.Trace. I want a test that proves a single logged error reaches both, with the same formatted text. Camera.GetRecordingTypeByName with an unknown name is a convenient trigger: it logs an error naming the method, the bad value and the fallback to VlcVideo, so I can check the message ends with that text rather than matching any timestamp or prefix.

Since Trace.Listeners and the logger are static and shared, I attach a TextWriterTraceListener on a StringWriter and my handler, then detach both in a finally so other tests are unaffected even if the call throws. The test pins down the suffix of the trace output and that the subscriber's message equals the trimmed trace text exactly. Whether the logger's current wiring already satisfies this still needs a look.